A couple of helpers in this report-generation class use local and parameter names that don't follow the usual C# conventions or read clearly. The id generator builds its result in a PascalCase local and wraps the counter in needless parentheses and a `ToString()` call. The backward byte search uses `Search`, `searchT` and `isFind`. I'd like these renamed into clear camelCase names with no change in behaviour, so the code is easier to read and maintain.

The id helper builds "rId" plus `indexRId`, bumps the counter, and returns the string. Today it does this through a local named `RidString` and an explicit `(indexRId).ToString()`. Plain string concatenation with an int gives the same text, so I can drop the call and name the local `rId`. `BytesLastIndexOf` uppercases `Search` and encodes it with `Encoding.Default` into `searchT`. It then scans backward from `length - searchT.Length` down to 0, comparing `ByteUpper` of each buffer byte against the pattern, and returns the last start position that fully matches, or -1. I'll rename the parameter to `search`, the byte array to `pattern`, and the flag to `found`. I won't touch the loop bounds or the null and empty guards.

This is purely cosmetic, so behaviour has to stay identical. Renaming the parameter only matters to callers that pass it by name. That's probably none, but I should grep for `Search:` to be sure. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down a few cases. Consecutive ids should come out as "rId" followed by increasing numbers. The search should return the last match ignoring case, return -1 when the pattern is longer than `length`, and return -1 for a null or empty buffer.